Event shop cells get reused as the list scrolls. Once any package has shown a sold-out overlay, a recycled cell keeps that overlay and keeps ignoring clicks, even when it now shows a package that is unlimited or still under its limit. Players cannot buy items they should be able to buy. Each cell should show sold-out only for the package it currently displays.

The binding method fills in the name, price and, when purchaseLimit is not zero, the limit label. It turns on the soldOut object and sets isSoldOut to true when the purchase record's purchaseCount is at or above the limit. Nothing ever turns them back off. Because cells are pooled, that state carries over to the next package bound to the cell. This happens for unlimited packages (purchaseLimit of zero) and for limited ones that are not yet reached. An else branch inside the limit check would not cover the unlimited case. So I reset both values at the start of every bind and let the existing condition set them again.

I should check whether the limitLabel shows the same carry-over from an earlier limited package when the current package is unlimited. That needs a look. A test should bind a cell to a package that has reached its limit, then rebind it to an unlimited package and to one under its limit. Both rebinds should leave soldOut inactive and isSoldOut false. Rebinding to a package whose count equals its limit should still mark the cell sold out.